Writing the card list to an access-control reader can leave the progress dialog stuck open. If no reader row is selected in the grid, the write returns early without signalling completion. If anything fails partway, such as a database lookup, a card-number conversion, a UDP call or the progress update, the exception escapes the worker thread. Again the dialog never learns the job is over, and nothing records why. The dialog should always close when the write finishes, fails or has nothing to do, and any failure should be logged.

WriteTD runs on a worker thread while the ShowRate dialog waits. It reads the selected reader's ID and name from dgvTDSB and sends 9310 to clear the reader's stored cards. It then sets the reader clock from the PC and writes one 9B10 record per family member with a non-zero CardID. When rbSM is checked, it makes a second pass that writes the value 2 into the following slots. Its last statement sets ShowRate.message1 to 1, which is the dialog's signal that the job is done.

That signal only fires when the method runs to the end normally. The early exit when no row is selected, or when the cells cannot be read, returns from the catch without setting message1. Every other step can throw with nothing to catch it. GetAllFamilyMembers and GetMjByUid hit the database, Convert.ToInt64 parses the reader ID and the decrypted card numbers, udp_comm talks to the device, and this.Invoke updates the text box. A throw from any of them ends the thread and leaves message1 unset, so the dialog waits forever and the user has no hint of the cause.

I'll wrap the whole body in one outer try. Its catch passes "WriteTD:" plus the exception message to ReadAndWrite.WriteError with errorpath. The final `ShowRate.message1 = 1` stays after the try/catch, so it runs on both the normal path and the failure path. The inner catch for the grid lookup also sets message1 before it returns, because that return skips the tail. I considered a try/catch around each card write so one bad card would not stop the rest. I'm not doing that. A reader that stops answering will probably fail every later write, and each failed call can wait up to the 60000 timeout passed to udp_comm, so the dialog would hang almost as badly. Stopping at the first failure and logging it is the clearer outcome. The loops, slot numbering with time, the plus + 1 and plus + 2 bytes, and the rbSM pass stay exactly as they are. The comment on the final assignment needs updating, because it will now also run after a failure or when no row is selected.

One edge case: a failure after 9310 leaves the reader cleared and only partly refilled. Catching the exception does not undo that. The log entry is the only trace, so the user will need to run the write again. If the form is closed mid-write, Invoke probably throws. That now ends up in the log rather than killing the thread, and message1 is still set. The message1 assignment after the catch sits outside the try, so a throw from WriteError itself would still skip it. That seems unlikely but is worth a look.

Other parts of the app are getting the same treatment, such as the member export and the data download. Those sit in their own files. Here I only need errorpath and WriteError to be reachable from this class. Whether they are still needs checking, and if not, they must be added or referenced the way the other forms do it.

A test should run WriteTD with no row selected and check that message1 becomes 1 and nothing is sent to a reader. It should also make udp_comm or GetMjByUid throw and check that a "WriteTD:" line is written to the error log and message1 is still 1. A normal run should still count addtdcard as before and number the slots from 1 upward across both passes.